The query that finds expired DTK stock to pull out of inventory has two problems. It returns rows for every facility, not only the current one. It can also list the same inventory row several times when a product has more than one certificate record. The list should show only the current facility's stock, with each inventory row appearing once, so expired quantities are not duplicated or taken from other facilities.

Right now the expired-DTK query in WastagePullOutDAO inner-joins dtk_inventory_sum to ref_dtk_cert on productid and filters on the certificate dates: issued on or before now, and either the CPR expired or the kit's dtkExpiryDt already passed. A product with several cert rows makes the join return one row per matching certificate, so the same inventory line and its remaining qty come back more than once. The query also never filters on facility, so stock from every facility in dtk_inventory_sum is picked up.

I'll drop the join and move the certificate test into an EXISTS subquery that correlates on a.productid. That keeps the same date logic, including the a.dtkExpiryDt check, but yields at most one row per inventory record. A DISTINCT would also work, but with SELECT * over several tables it is fragile, and the columns from b aren't needed. Side effect: b's columns leave the result set, so I still need to check whether the code after the query reads any cert fields from dtDtkExpired. For the facility, I'll add a.facilityno = Globals.FACILITYNO, escaped with StringUtil.ReplaceEscapeChars the way other string values are handled. A test should cover a product with two qualifying cert rows (one result row expected) and stock held under another facility (excluded).